In the EDIFACT import, the error text for a failed attachment download from a mail account sits in a variable called `entschluesseltErgebnis` ("decrypted result"), which misstates what it holds. The name should describe the content so the error path reads clearly. Logging behaviour must stay exactly as it is.

When `anhangsimportErgebnis.Erfolgreich()` is false, the import sets `_ImportHatFehler`. It then builds a message with `string.Format` from `mailkonto.mkto_bez` and `anhangsimportErgebnis.Fehler` and passes it to `LogSchreiber.SchreibeLogEintrag` at `LogLevel.ERROR` with `_ServerParameter.UserId` and "IPOS". The local holding that message is named `entschluesseltErgebnis`. That name has nothing to do with its content and suggests some decryption happened. It is probably left over from copied code. I'll rename it to `fehlermeldung` in both places. I could inline the `string.Format` into the log call, but a named local keeps the call readable and the change minimal.

This belongs with a wider pass fixing misspelled identifiers elsewhere, such as `serverParamter` and `_ErimttleLetztesSlash` in the Export side. The local is scoped to this block, so nothing else references it. Behaviour does not change: the same text, level, user and source are logged. No new test is needed beyond the existing build and any tests of this failure path.